The JSON export for approaches no longer builds against the current V12 core model. Approach fields such as mFStorageLanes, mLaneChangeDists, mHCM2010BaySegmentLength and mHCM6thBaySegmentLength are still read through a wrapper member, mDataAndFlag, that the model's elements no longer appear to expose. The serializer also still pulls in a namespace from the older V11 TC view models. The export should compile and write the same JSON keys with the values taken straight from the current model. That keeps approach data in the JSON output and keeps the project in step with the model.

For each approach, the serializer builds a JArray from four array fields. It loops an enum counter between the array's GetLowerBound(0) and GetUpperBound(0) and adds each element's mDataAndFlag. The results go under "mFStorageLanes", "mLaneChangeDists", "mHCM2010BaySegmentLength" and "mHCM6thBaySegmentLength". The lane group serializer follows the same pattern, wrapping mLaneUtilFactorOv.mDataAndFlag and similar fields in JValue. That file is being moved to pass the fields directly. So the model probably now stores these values as plain data rather than a data-and-flag wrapper, and every ".mDataAndFlag" access is a compile error.

The fix is to add the array element itself to the JArray. I considered rebuilding some wrapper around each value to keep the old shape, but the lane group file passes plain values, and matching that keeps both serializers alike. JArray.Add takes an object, and Newtonsoft wraps primitive values as JValue. I still need to check that the element type of each array is a primitive or enum that serializes cleanly. If it is a struct or class, Add would throw at run time rather than store a scalar.

The using for SynchroStudioCore.Models.V11_TCView should go. Nothing left in this file seems to need it, and keeping the old view namespace invites ambiguous type names next to Models.V12.Core. I'll leave the loop bounds as they are: casting GetLowerBound to the enum and comparing with <= against GetUpperBound already covers every index of each array. The other JSON serializers and call sites that read the same fields need the same look. The lane group file is already part of this change.

A test should build an approach with known values in each of the four arrays, serialize it, and check three things. Each key holds an array with one entry per index. The entries equal the stored values in order. No entry is a nested object. A second check should confirm that an approach with default values still serializes without throwing.